The field in the dashboard view model that holds the recorded paused session is named as if pauses only happen when the PC sleeps. Pauses are also recorded when the PC moves to a different network, and the prompt text already tells those two cases apart. The misleading name makes the pause, resume-prompt and clear logic harder to follow and invites wrong assumptions in future edits. The field's name should describe what it holds, a pending pause of any cause, and match the public property that exposes it. Behaviour must not change.

Today the view model keeps the session captured at pause time in a private field called pausedForSleep. The public property PendingPause simply returns it, and the same field drives PausedOwnVpn, ResumePromptTitle, the prompt message, the resume button label, ShowReconnectPrompt and ClearPause. The pause routine fills it only when it is null, so a second pause right after the first, such as a network change just after waking, keeps the first record. A separate pauseCause field records why the pause happened, and the message text branches on it to say either that the PC moved to a different network or that it woke from sleep.

So the field's name is simply wrong about its own meaning. It holds the pending pause whatever caused it, and a reader who trusts the name could assume network-change pauses never land there, or add sleep-only handling that would quietly misfire. The public surface already uses the accurate name PendingPause, so the private field and its accessor disagree with each other.

I am renaming the field to pendingPause so it lines up with the property. I considered dropping the field and storing the value behind an auto-property with a private setter, but the field is assigned in the pause routine and in ClearPause, and read in many places; turning it into a property would change how those sites read and blur the point of a pure rename. I also considered a name that mentions both causes, but that would go stale again if another cause is added, while "pending" describes the state, not the trigger, which is what every reader of it actually cares about.

The rename has to reach every use: the declaration, the PendingPause getter, PausedOwnVpn, the switch in the prompt message, the null check and Vpn switch in the button label (including the HotspotWasOn read), the null check and assignment in the pause routine, the guard in ShowReconnectPrompt, and both the guard and the reset in ClearPause. The remarks on NotifyResumePrompt refer to the field through a cref; it must be updated too, or the documentation reference breaks and the build likely warns. Since the field is private, no other file should refer to it, though a quick search across the project for the old name in comments or tests is still worth doing. The existing comments that talk about the pause, such as the note in ClearPause that the field is cleared before IsResumeOffered is set because that setter raises the prompt texts, stay accurate and need no rewording.

There are no behaviour edge cases to introduce, but I want to keep the ordering details intact: ClearPause must still set the field to null before setting IsResumeOffered, and its early return when nothing is recorded and internet is not held must stay silent. The pause routine must keep its "only capture if null" rule so the first record wins.

For tests, nothing new is strictly needed because behaviour is unchanged, and existing tests should pass untouched. It is still worth having coverage that a pause caused by a network change populates PendingPause and yields the network wording, that a second pause does not overwrite the first record, that the button label falls back to "Reconnect VPN" when nothing is pending, and that ClearPause leaves PendingPause null and the resume prompt withdrawn.